The `Bearing` and point-in-polygon routines in the Solvarix mathematics code are hard to read and review. Their locals are named `num`, `num1`, `num2`, `single`, `single1`, `nums`, `num6` and so on. Nothing tells you which value is the horizontal distance, the reduced distance, the X/Y offsets, the angle from east, the loop indices or the edge crossings. This makes the geometry slow to check, and a mistake in these routines shifts survey coordinates. Please give these locals meaningful names so the code reads as what it computes. The results of both routines must stay exactly the same.

In `Bearing` there are three locals declared up front. `num2` is the bearing converted to a counter-clockwise-from-east angle: it is set to 450 minus the bearing and has 360 taken off when it exceeds 360. `num1` is the X offset, the reduced distance times the cosine of that angle. `num` is the Y offset, the reduced distance times the sine. `single` is the slope distance times the sine of the vertical angle, so it is the horizontal distance. `single1` is what `ProjectionReduction.Reduction` returns for that distance. The comments beside them already say this, but the names fight the comments.

The point-in-polygon routine has the same problem. `num` walks the vertices and `num2` is the wrapped next index. `num3` and `num4` are interpolation fractions along an edge. `nums` collects the signed Y differences where the vertical line through the point meets the polygon. `num6` counts the crossings above the point and `num7` is the loop variable over the crossings. I'm renaming these to `dy`, `dx`, `mathAngle`, `horDist`, `reducedDist`, `i`, `next`, `fraction`, `crossings`, `above` and `crossing`. Then each line states its own intent.

I keep this to a rename and nothing more. It's tempting to tidy more while I'm here. In `Bearing`, the X offset is added outside the block where it is assigned, after the zero checks. The declarations sit at the top of the method mainly so that the late add to `c.X` compiles, and the comment there explains that ordering. Moving the add inside the block, or reshaping the `while` loop into a `for`, would change control flow. That would need its own review. I only update that comment so it says `dx` instead of `num1`.

There is one scoping detail. The two interpolation fractions, `num3` and `num4`, sit in different branches: one in the block under `if (polyCoordinateModel[i].X < c.X)`, the other under the `else if`. Both can be called `fraction` because C# allows the same local name in sibling blocks that don't overlap. I also check that `next` is fine as a local name in C#. It isn't a reserved word, so it compiles. The name `value` stays, since it is already descriptive enough and is shared across branches.

Nothing outside these two methods should need changing. Both are private-body renames, and the public signature of `Bearing` (parameter names included) stays as it is. The parity logic stays as it is too: an odd count of crossings returns false, otherwise the result is whether the count of positive crossings is odd. So do the early true returns for points exactly on a vertex or edge.

Since the behaviour must not move, tests should pin the current outputs. For `Bearing`, use a few known bearings, for example 30 producing an angle of 60 after the wrap. Include vertical angles of 90 and 60, and check that X, Y and Z match the values produced today, with the instrument height added into Z. Add cases for zero distance, where `c` should equal the start coordinate. For the polygon check, cover a point inside a square, one outside, one outside the bounds, one exactly on a vertex and one on an edge. Include a point whose X equals a vertex X, so the equal-X branches are exercised and keep their results.